Callers that build a customized-function location collector for plain put-away have to pass placeholder nulls for the inventory-move detail and the replenishment record, even though those inputs do not apply. Construction for put-away should work without supplying arguments that have no meaning there.

The CustomizedFunctionLocCollect constructor takes the work context, rule detail, strategy, sku, receipt history, put-away detail, invalid locations and rule condition. It then requires an inv_move_detail and a replenishment, and only ptQty has a default. A put-away caller has neither a move nor a replenishment, so every such call site has to write null, null before it can reach ptQty. That is noisy and easy to get wrong in the positional order. I could add a second constructor overload without those two parameters, but that duplicates the field assignments. Defaulting moveDetail and repDetail to null keeps a single constructor, and existing callers that pass them explicitly still compile unchanged.

Probably the body already copes with null for these two fields, since callers already pass null today. I still need to check that the members reading them guard against null. A test should build the collector for put-away with only the required arguments and confirm it collects locations the same way as when both nulls are passed explicitly.